Collision objects are stored under the `DbLayer.CollisionBox` layer. The collision discipline should be `DbLayer.CollisionModel`. `CustomCollision`, `ElementCollision` and `BuildInPartCollision` should all report and serialize that layer. This keeps layer lookups, discipline ids and internal-layer checks consistent for collision data.

Right now `CustomCollision` is registered through its `DbType` attribute with `DbLayer.CollisionBox`. Its `LayerId` override returns `DbLayerHandler.GetDiscipline(DbLayer.CollisionBox)`, and it is serialized as "layerid" with default values ignored. `ElementCollision` and `BuildInPartCollision` share the key D30EA400-… and also declare `CollisionBox`. The layer the rest of the code is moving toward is `CollisionModel`, and the new layer tests probably expect `IsInternal(DbLayer.CollisionModel)` to be true. So the collision types need to point at `CollisionModel` both in the attribute and in `LayerId`. If only one of the two changes, `GetDiscipline()` and the serialized layer id would disagree.

I'm editing the attribute arguments directly rather than remapping `CollisionBox` inside `DbLayerHandler`. That keeps the registry and the runtime-built types, which also receive a `DbLayer` through `DbTypeAttribute`, honest. The `DtMessages` using isn't needed here, so I'll drop it. I still need to check for any remaining `CollisionBox` references elsewhere. The doc comment on `LayerId` still says "CollisionBox" and should be updated. A test should check that a collision object's `LayerId` equals the `CollisionModel` discipline Guid.